When the SFTP job settings dialog runs under Mono, clicking OK with invalid or incomplete input shows the error message, but the dialog still closes and everything typed is lost. On Windows the dialog stays open as intended. The same happens when the server hostname cannot be parsed. I want OK to close the dialog only when the settings are accepted and saved. On every platform a refused input should leave the dialog open with its contents intact, and Cancel should still close it without saving.

Today btnSave carries DialogResult OK, so clicking it closes the form on its own. To stop that after a failed check, btnSave_Click sets a CancelClose field when ValidateSettings fails, and again in the FormatException catch for a bad hostname. SftpConfigurationDialog_FormClosing then copies the flag into e.Cancel and resets it. This depends on the Click handler running before the close begins. Under Mono the dialog is closed on the button's DialogResult before the handler runs, so the flag is set too late and the form is already gone.

I am dropping the flag pattern rather than patching it. The button loses its DialogResult, which is a designer change in the form's other partial file, and the dialog closes only through the Close() call near the end of the save path. Every early return, whether from failed validation or from the hostname catch, then leaves the form open with no state to reset. CancelClose and the FormClosing handler go away, and the handler's event wiring in the designer file has to be removed with them. I still need to check that the success path sets DialogResult OK before Close() if the caller in ShowSetting reads the result. Cancel keeps its own DialogResult and is not affected. This file imports both Renci.SshNet and the plugin library, so the name AuthenticationMethod is probably ambiguous. A using alias pins it to Telveren.COT.SftpPluginLib.

A test should open the dialog through ShowSetting and click OK on empty input. It should confirm that an error box appears and the form is not closed. Then it fills valid fields, clicks OK, and checks that the job was saved with the password stored protected. Finally it reopens the dialog, edits a field, clicks Cancel, and checks that the stored job is unchanged.